The loop in TutorialManager that pops the blueprint tiles onto the board in shuffled order keeps the current entry of numberList in a one-letter variable, j. That value is not a loop counter. It is a randomly ordered row-major index, and it is used everywhere in the loop body to look up both tileListInBoard and numberListInBluePrint. A reader can easily mistake it for an ordinary sequential index. I want the variable's name to say that it holds a random board index. I also want the matching loop in CoverManager to use the same name. Behaviour must stay exactly as it is.

The loop now walks numberList with a counter i, reads numberList[i] into j, and uses j to index tileListInBoard and numberListInBluePrint. It assigns the blueprint number to the tile. If that number is not zero, it does two things. On a full reset (IsResetAll) it spawns fixed objects for -5 through -10 and for -13. It spawns movable objects for values of -4 and above except zero, and for -11 and -12. In each case it writes into allFixedTileObjects or allMovableTileObjects at the tile's indRow and indCol and plays "Appear". The comment above the loop already says each value is a shuffled row-major index. The name j hides that, because j reads like a second nested counter next to i.

I'm renaming j to randIndex throughout this loop body. The name states what the value is: a position drawn from the shuffled list. It is not a loop position. I thought about dropping the local variable and writing numberList[i] at every use. That would make the many repeated lookups even noisier. A descriptive local is the clearer choice. I'm not restructuring the conditions or pulling tileListInBoard[randIndex] into its own variable either. That would be a bigger edit, and this change should be a pure rename that is easy to check.

For consistency, the foreach in CoverManager that iterates the shuffled numberList gets the same name. Its loop variable is currently called item, and it should become randIndex too, so both managers read the same way. That loop also uses the value to index tileListInBoard and numberListInBluePrint, so the meaning carries over directly. It indexes its object arrays by indCol only. That stays as it is.

There is no edge case to handle because nothing changes at runtime. The bounds are the same, and the fixed and movable range checks are the same. Every place j appeared in this loop gets randIndex. The pairing pause driven by notGenerateTileCount is untouched, and so are the waits. The only risk is missing one occurrence. The compiler would catch that, as long as no other variable named j is in scope and could quietly capture a leftover reference, which is worth a quick check. No new test is needed. An existing run of the tutorial and cover demo should still show tiles appearing in the same shuffled manner. If there is a test of the board after generation, it should still find each cell holding its blueprint value and the right object layer filled.